The demo crashes or cannot run at all wherever the runtime does not support the per-domain monitoring members of AppDomain (enabling monitoring, survived memory size, total processor time). The window should open and local and secondary-domain runs should finish and report their results. The figures should be real where the runtime supports monitoring, so the demo can be run and tested in more environments.

The CPU timer reads AppDomain.MonitoringTotalProcessorTime directly, for the current domain and the optional tracked domain, in Start and again in Stop. The form does the same for MonitoringSurvivedMemorySize and sets AppDomain.MonitoringIsEnabled at startup. On a runtime where these members are not implemented, probably any of these reads throws, and the startup assignment takes the whole form down. So I route every access through small helpers: TotalProcessorTime() and SurvivedMemorySize() as calls on the domain, and an Enable call that returns true so the local radio button is still selected. That keeps any fallback in one place instead of guarding each call site.

The helpers must keep the same result types so the existing subtractions still work. The sampling order stays as it is: the other domain first and the current domain last in Start, and the reverse in Stop. Stop without Start still throws. Tests should check that the window opens with the local option checked, and that local and domain runs reach "Task completed".